Callers filling a lab report exam by exam through FSE_FieldValue have no way to mark an exam line that must stay out of the generated report. Every exam line currently ends up in the narrative table and in the coded observations. We want a per-exam field that callers can set under the name "renderLine" to keep that line out of both. The comment describing how callers fill exams should also match the current EsamiCount/EsamiIndex flow.

Today the Select Case in FSE_FieldValue routes each exam field name, such as "sectionCode", "MethodCode" or "MethodDisplay", into m_Esami(m_EsamiIndex), the entry at the current index. Nothing lets a caller flag a line to be skipped. The cdaEsame class is gaining a renderLine string, and the section builder is switching its filters to keep only exams whose renderLine is empty. So the only thing missing here is a case that accepts "renderLine" and stores the value on the current exam, written the same way as its neighbours. Any non-empty value means "leave this line out". I'm not adding a separate boolean parse, so callers can pass any marker text. A test should set EsamiCount, point EsamiIndex at one exam, send "renderLine" with a non-empty value, and check that the line is missing from both the table and the observations while its siblings remain.

The sectionCode comment still says "If it does not…" about overwriting the previous exam. Now EsamiCount rebuilds the list with empty exams and EsamiIndex selects one, so I'm rewriting the comment to describe that order. It still notes that an out-of-range index throws and that the catch block reports the error rather than raising it.